When the object settings file cannot be reset or saved, the app stays silent. Default() and SaveObjectSetting() swallow errors when deleting, creating or writing the settings file, so the user believes the save worked while the file on disk is stale, partly written or missing. Failures should reach the caller so the user can be told that saving failed.

Right now Default() wraps the delete of the existing file and the call to NewXMLFile() in a bare catch, which leaves the file in whatever state it reached. SaveObjectSetting() returns quietly if NewXMLFile() throws, and it also ignores any exception from doc.Save(path). The caller cannot tell a failed write from a successful one. I could return a bool, but the other writers being changed alongside this one, the test file's Save paths, now simply let the exception propagate. Their callers wrap Save in try/catch and show a "保存失败" message box. Letting IOException and UnauthorizedAccessException escape here too keeps the contract consistent, and the exception message goes to the user.

So I'm dropping the try/catch blocks and leaving the logic otherwise as it is: delete if the file exists, then recreate it, and create the file before loading if it is missing. Whoever calls Default() and SaveObjectSetting() probably needs a look, and maybe a catch and a message like the other dialogs have. A test should show that a save to an unwritable or locked path throws instead of returning normally.